The polyline extensions file depends on a Windows-only metadata attribute and on a couple of awkward conversions. The deprecation marker only works where the Windows Foundation metadata is available. The inside-point lookup and the angle-deviation helper route through needless intermediate conversions. The file should build against the standard framework and call the geometry helpers directly, with behaviour unchanged.

The file has three problems. BulgenInStreckenzugUmgewandelt is marked with Windows.Foundation.Metadata.Deprecated, which ties the file to the Windows metadata assembly. Its message, "Nutzt BulgenUmgewandelt", is the only part that matters, so the plain System Obsolete attribute with the same text is the natural replacement. The offset code builds a polygon with pli.ToPolygon() only to call PunktDrinnen(3) on it. The axis-snapping code turns the result of MinimaleWinkelabweichungen into a tuple via AsTuple() before Abs(), then reads Item1 and Item2.

The plan assumes the helper library probably now offers PunktDrinnen directly on the polyline and an Abs that works on the deviation result itself. Before dropping the conversions I still need to confirm that both exist and that they keep the semantics. The direct PunktDrinnen has to honour the index-3 fallback the comment describes, and the Abs result must still expose Item1 and Item2 in the same order. Otherwise the comparison picking the numeric system would flip.

Tests should check three things: the inside point for a concave polyline is the same as before, the snapping picks the same axis for near-horizontal and near-vertical edges, and callers of the obsolete method still compile, now with a warning.